The play-mode job tests miss several behaviours that matter to players. After a rewarded ad is skipped or fails, the background music should be playing again, and today nothing checks that. The boss test only covers an early stage. It should also cover the last dungeon scene, where beating the boss keeps the player in scene_6 with higher dungeon and mob levels. The chest test never checks that the archer still uses its sharp arrows once a chest is gone. The tutorial test should still hit the "Please fill nextSceneName value" message even when the level-6 fixture names a next scene.

The boss test starts at stage 2, waits for BOSS WASP, and lets it die on its own. It then checks dungeonLvl 7, stageNum 3 and a move to scene_3. That only proves the ordinary stage-to-stage step. The case I'm less sure of is the final scene, where there is no scene_7. I'm moving the test to ContinueAt(6, 0, 100) and waiting 3 seconds for the boss, which should be BOSS TAURUS. Rather than wait out a long fight, I set boss.lifes to 1 so it dies quickly. After that the test should pin dungeonLvl 19, stageNum 7, the active scene staying "scene_6", and Vars.mobLvl at 28. That last value shows the loop keeps scaling difficulty instead of resetting it.

For that to work, the level-6 fixture in GameScenes has to point back at itself. Its nextSceneName changes from an empty string to "scene_6". That breaks an assumption in the tutorial test, which relies on an empty nextSceneName at level 6 to trigger the "Please fill nextSceneName value" message. I'd rather keep the fixture realistic and have that one test blank the field through Get<LevelDetails>() just before clicking proceedToNextLvl. That way the error path stays covered without shaping the fixture around it.

The music case is a real bug. HeroVariables.stopMusic stops backgroundMusic but leaves bgPlaying set. Its own comment says Update then restarts the track only through the clip-swap path, and only if the clip differs. After an ad on the same scene the clip is the same, so the music probably stays silent. The fix is for stopMusic to clear bgPlaying too, so Update starts the scene's track through its play*Bg helper once ads is false. The ads test should assert Vars.backgroundMusic.isPlaying in two places: right after the first ad completes, and again after the skipped and failed attempts. The failure paths go through the same stop logic, so they need the same guarantee.

The chest test has a gap of its own. It never shows the archer attacking after a chest disappears, which would catch a hero stuck in an idle state. I'm switching it to ContinueAt(1, 0, 3, true); the last argument probably brings the archer into the setup. After the chest vanishes I set archer.sharp_arrows to 5, wait 3 seconds, and assert the count has dropped. The extra hero may change the chest's timing, so the waits need adjusting: 2 seconds, then 7.7, then 0.3, keeping the point where the chest is still active and then gone. These windows are tight and I'll confirm them by running the test.

Debugging these timings is easier with more information, so the inspect command in Commands will also print an Animator's AnimState and a Renderer's material offset and color. That is only tooling and changes no game behaviour.